When an attendant (atendente) logs in, the authentication response reports the attendant's own id as StoreId, not the id of the store they belong to. The response should carry the parent store's id, so that anything scoped by StoreId works for attendant sessions. The tests should assert this.

The application code that builds the Autenticacao for an attendant sets both MemberId and StoreId to sql.Id. The store link lives in MembroPaiId, so StoreId should come from there. The tests also expect atendente.Id as StoreId, which hard-codes the wrong behaviour. In this test file the login case for attendant and internal user compares doAtendente.StoreId against atendente.Id. It needs to compare against loja.Id, the store the attendant was created under, matching what the internal user's assertion already expects.

The other login test asserting on doAtendente needs the same change. In the same method, the TimeSpan is built with _diasParaExpirar in the minutes slot, even though the name means days. That should move to the days argument, and it affects ExpiresIn. The tests should pin StoreId to the parent store, and probably ExpiresIn as well.